The statement page draws its opening-path chart at the default level of detail, which leaves the printed statement with less than it should show. It should draw the full chart. The page also still imports the ZenviVia.Diagnostics namespace in both import sections, which should go.

Today the statement page passes Model.PathMasthead to OpeningPath.Render with the "statement" context and OpeningPathDetail.Default, and writes the result through Html.Raw without encoding it. For a statement, that reduced chart is the wrong choice, so I want to request OpeningPathDetail.Full at the same call and leave the masthead and context argument alone. The comment above the call matters here. The print rules restyle the opening-path-svg__* classes inside .statement-path, so I need to check that the full rendering uses the same class names. If Full emits elements the print rules don't cover yet, those rules probably need extending, or the printed colours will be wrong. A masthead with little or no path data also needs a look under Full.

The ZenviVia.Diagnostics using appears in both the Imports.razor and _ViewImports.cshtml sections. It is probably unused now, but I need to confirm nothing on these pages still depends on it before dropping it. A test should render the statement page and confirm two things: the chart comes out at full detail, and the opening-path-svg__* classes are still present inside .statement-path.